Several locals in MapController's movement check, the `grounded` helper and the entity-spawning code have names that say something other than what they hold. A flag named "missile" actually means "some entity is in that cell". `l_open` means "an entity stands below". `l_doorOrigin` holds the direction a door opens. Two missile-layer dictionaries are fetched and never used. Anyone tuning movement or level parsing is easily misled. Please make these names match what the values mean, and drop the unused lookups, without changing any gameplay behaviour.

The movement check fetches the physics and entity layers once, before branching on direction. Several of its booleans are misnamed. In the up and down branches, `l_missile` is set from `l_entities.ContainsKey(...)`, so it is true whenever any entity occupies the destination, not only a missile. Likewise `l_missileUnder` is true when any entity is in the cell below. In the right and left branches the same kind of test is called `l_enemy`, although it matches any entity. `l_shoot` is just `inBounds(l_skip)`, whether the cell two steps ahead lies inside the map. In those same branches, `l_missile` really does test the physics `Level.MISSILE` flag, so that one name is honest and stays. Near the top of the method, `l_enemiesShot` and `l_enemiesShotBack` pull the player-missile and enemy-missile layers, but nothing in the method reads them.

In `grounded`, `l_open` comes from `hasEntity(ENTITY_LAYER, p_position + Vector2.down)`. It is true when something solid, an entity, is underfoot, which is nearly the opposite of "open". In the spawn routine, `l_doorOrigin` is set to zero for `DoorClosedMC` and to left or right for the two open variants, and is then passed to `Door.setDoor`. It is the open direction, not an origin. `l_cloneAmount` is the count of '+' characters. It feeds both the rotation and `BulletBlock.setDirection`, and nothing is cloned.

The problem is purely readability, but it is not harmless. A reader who sees `!l_missile` in the up branch will think entities may rise into occupied cells as long as they are not missiles, and may "fix" code that already works. So I rename to match meaning. The entity-occupancy tests become `l_occupied` and `l_occupiedUnder`. `l_shoot` becomes `l_skipInBounds`, `l_open` becomes `l_entityBelow`, `l_doorOrigin` becomes `l_doorOpen`, and `l_cloneAmount` becomes `l_plusCount`. I delete the two unused dictionary fetches. I am deliberately not restructuring the branches or folding the duplicated right/left logic into a helper, even though the code invites it. Doing so would mix a behavioural risk into what should be a zero-risk cleanup. The existing comments about ladders, player-side entities and the '+' modifier already describe intent, and the new names line up with them.

For edge cases, each `l_occupied` lives in its own `if`/`else if` block, so reusing the name across branches causes no collision. In the right/left branches the new `l_occupied` sits beside the physics-based `l_missile`, and the two must not be confused. Every return expression keeps the same operands in the same order, with only the identifiers swapped. Before removing the two missile-layer dictionaries I confirm nothing later in the method reads them. Since they are only indexing `m_map`, dropping them changes no behaviour unless an indexer throws for a missing layer, which is worth a quick look.

The same cleanup is worth doing in sibling classes with equally vague locals. Examples are the entity lookup in `Missile.planMove` named `player`, SpawnWalker's `one`/`two`, FastWalker's `a`, and CloudGUI's `PIXELS_PER_FRAME`, which is multiplied by `Time.deltaTime` and so is really per second. All of these are local or constant renames. For the public constant, I need to check every reference compiles.

A test should show that nothing moved. `canMove` in all four directions should return the same results for occupied, walled, ladder and missile cells, including the push-through case where a player-side entity faces a missile with a receiver two cells beyond. `grounded` should stay true with an entity below. Spawning "X++" as a BulletBlock should still give direction 2 with zero rotation, and the two open door ids should still open left and right.